The receipt print form (FrmPHPrint) still uses the old shared names: the browse helper on Cls1, the connection settings MyServer, MyUser, MyPwd and MyDB, and the period text MyPer1. The other print forms are being moved to one common set of connection and session values. This form should do the same. Its lookup boxes should open the shared browse window. Its queries should use the same server, login and database as the rest of the application. Its report header should show the current period, so it matches the other reports.

The form has two receipt-number boxes, TBoxNo1 and TBoxNo2. A right-click or F4 in either box calls Cls1.FBrw("No_Terima", …) and writes the picked value back into the box. Two places open a MySQL connection through FLo.F_con(MyServer, MyUser, MyPwd, MyDB). The first checks a process number against PRDGdg. The second loads the receipts for the report. The report title is built from MyPer1, today's date and an unpadded time.

The problem is that this form relies on its own set of shared names. The neighbouring print forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for connections, and to the FrmBrowse form for lookups. If this form stays on MyServer and the other old names, it probably reads settings that are no longer filled in. It could also stop compiling if those names are being retired. Either way, this report would talk to a different database from the rest of the application. The same holds for Cls1 and MyPer1. I still need to confirm that Periode_ holds the same period text that MyPer1 used to. The header calls ToUpper.Trim on it, so it must be a non-Nothing string.

For the browse call, the other forms call FrmBrowse.FBrw through the form's default instance. I will write My.Forms.FrmBrowse.FBrw. That reaches the same default instance, but it states that explicitly instead of relying on the implicit shortcut. The arguments stay the same: the key "No_Terima" and the box's current text. The existing behaviour of keeping or replacing the text depends on FBrw. It probably returns the old value when nothing is picked, but I should check that in FrmBrowse. While I am in these handlers, I will fully qualify the mouse-button check as System.Windows.Forms.MouseButtons.Right. The shorter Windows.Forms form depends on how the namespace resolves and can become ambiguous if a root named Windows ever appears.

I will leave the connection helper FLo.F_con alone and change only its four arguments. The argument order must match the other forms exactly: server, user, password, database. Swapping two strings would still compile but fail at Cn.Open, or quietly hit the wrong schema. The SQL, the parameters, the Try blocks and the way either box being blank loads every receipt all stay as they are. The time in the header is still not zero-padded, so 9:05:07 comes out as "957". That is an existing quirk, and I am not touching it here.

Nothing else in this file should need changing. However, Cls1 and the declarations of MyServer, MyUser, MyPwd, MyDB and MyPer1 may become unused once every form has moved. Whether to remove them depends on the rest of the project, which I still need to check. I also need to confirm that Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Periode_ are declared somewhere this class can reach, such as a module, and are set at login before this form opens.

For testing, a right-click and an F4 in each box should open the browse window with No_Terima values and put the chosen number in the box. Entering a known receipt number and pressing Enter should still pass validation, and an unknown one should still fail. The process-number check and the report load should both connect to the same database as the other print forms. The printed header should start with "PERIODE TANGGAL : " followed by the current period in upper case.